When an environment in the stage view has no sky defined, either on a stop or on the environment itself, building the vale's stars and the sky textures fails with a null reference. An environment without a sky should instead render with default stars and sky.

Right now both the star setup loop and the sky texture builder take `_stops[i].Sky ?? _E.Sky`. They assume the environment-level sky is always set. If a stop has no sky and `_E.Sky` is also null, the loop dereferences `sky.Stars` and throws. In the texture path, null is handed to `ValePaint.SkyTextureEnv`, which probably throws in the same way. The star loop already falls back to `new StarsEnv()` when `Stars` is missing, so the defaults exist. Only the missing sky breaks it.

I'm fixing this at the two places the sky is used rather than filling in `_E.Sky` when it loads. That keeps the environment data as authored and matches the existing `?? new StarsEnv()` fallback. For stars, a null-conditional `sky?.Stars` is enough. For the texture, I fall back to a fresh `SkyEnv`. I still need to check that a default `SkyEnv` gives sensible colours. The `_E == null` branch still uses `Src` and stays as it is. A test should load an environment with no sky anywhere and confirm that the stars and all three sky textures build without throwing.